The asynchronous wait in the PI SDK data reference reports its result backwards for non-error statuses. A call that was cancelled or is still in progress can report success, while calls that finish normally report false. Callers need cancelled and in-progress calls to return false, and finished calls to keep the wait's own result.

After the wait, the code throws a COMException when _lastStatus is an error status. Otherwise it checks whether _lastStatus is neither csAsynchCancelled nor csAsynchInProgress, and in that case it sets result to false. So only the cancelled and in-progress statuses keep the wait's result. That is backwards. A cancelled call, or one that has not finished, is the case that should report failure, and a completed call should keep whatever the wait returned. The comment states the same inverted rule, so it needs to be rewritten together with the logic.

The smallest fix is to turn the two inequalities into equalities joined with OR, and to leave the error branch above it alone. A test should check four things. Cancelled and in-progress statuses both give false. A completed, non-error status gives back the wait's own true or false unchanged. Error statuses still throw.